The base form exposes a set of opaque alias members that only forward to its real methods for running commands and showing message and yes/no dialogs. Derived forms, including this one, override and call those aliases, so the code is hard to read and every behaviour has two names. The aliases should go, with this form using the real base methods directly. Command handling and the messages users see must not change.

Today this form overrides W_e28b92a3b1ae4da3867d56f17ef3b28b_W. The override only passes pintCmdIndex to the base version, which in the base form just calls ExecuteCommand. The database version update branch shows its messages through W_63fef57ac64344e1a618bc7da5c6ddf2_W, which only returns ShowMessage(message). That branch turns #ENTERKEY# into CRLF in the first message, then shows a second message, then sets ERDBVersion. The aliases add nothing, and their names hide what each call does.

Once the alias block is removed from the base form, this file no longer compiles until I move it to the real names. The override becomes ExecuteCommand and calls base.ExecuteCommand. Both message calls go to ShowMessage with the same arguments, so the CRLF replacement and the order of calls stay the same. I still need to check that ExecuteCommand in the base is virtual. The removed alias was virtual, but the method it forwarded to may not be. There is a small dispatch change: calls to ExecuteCommand through a base reference now reach this override. Because the override only forwards, that makes no difference in behaviour. Dropping the override entirely would be cleaner, but I keep it so this step stays a pure rename.

The other removed aliases (DoAction, ShowException, ShowYesNo and the property aliases) need every caller in the project updated as well. Several sibling forms already need this. A test should check that a given command index still reaches the base ExecuteCommand unchanged. It should also check that the update branch shows the converted message before the second one and still sets ERDBVersion afterwards.